StatusBlock still uses the eSettings-local copy of the indicator label from the Views.Template namespace. The shared UI library offers an indicator label too, so two implementations now live side by side. StatusBlock should use the shared indicator label, in the same way the other views and dialogs are being moved onto shared UI controls. That way indicator styling and behaviour stay in one place, and the local template copy can eventually go away.

StatusBlock holds a field, indicatorLabel1, typed as Alririo.Empowering.eSettings.Views.Template.IndicatorLabel. InitializeComponent creates it and sets it to StateEnums.NORMAL. The public State property forwards to the label and keeps no copy of its own, so the property's type is that template class's nested StateEnums. Replacing the control therefore touches four places: the field declaration, the State property's type, the constructor call in InitializeComponent, and the designer's initial State assignment. If I change only the field, the forwarding property no longer compiles. I use fully qualified Alririo.Empowering.Shared.UI names rather than a using directive. That matches how the designer writes its code, and it avoids any ambiguity with the template class while that class might still exist.

The main risk is State's public signature. Any caller that passes Template.IndicatorLabel.StateEnums values into StatusBlock will break, so I need to search for those callers and update them. I also need to confirm that the shared StateEnums has a NORMAL member and the other values callers use, and that the shared label keeps the same color and text behaviour. normalColor and errorColor stay as they are. Whether the old Template.IndicatorLabel can be deleted depends on whether anything else still refers to it, and that still needs a look. A test should check that a new StatusBlock reports State NORMAL, and that setting State round-trips through the shared indicator label.